The equipment downgrade confirm popup can carry over a stale second material. If it was first opened with two returned materials and later with only one, the old second material id and amount stay stored. They could then be used or shown wrongly. Each opening should reflect only its own data.

In Popup_EquipDowngradeConfirm, the info setup fills the second material slot from _data[3] and _data[4] only when the second id is present. On that branch it also stores m2_id and m2_back. The else branch just hides material_Obj[1], so the fields keep whatever an earlier call left in them. The existing comment even admits this. The panel is probably reused between openings, so a single-material downgrade after a two-material one leaves the previous second material in m2_id and m2_back. Anything that later reads those fields would act on the wrong item.

The fix is to reset m2_id to an empty string and m2_back to 0 in the else branch. I could reset them at the top of the method instead. Keeping the reset next to the branch matches how they are set now, and it keeps the existing comment accurate once I reword it. I should check that readers of m2_id treat an empty string as "no second material". A test should open the popup with two materials, then with one, and confirm both fields are cleared.